The test world leaks state from one test into the next, and it still papers over missing art. The map and store scenes are expected to supply their own placeholder icon lists, so the tests should stop faking them. Meanwhile the tutorial's progress must survive trips between the map and the store, which makes kept, long-lived state matter more. Every test should start from a clean slate: the asset table, the active scene name, the daily reward list and the ad test-fill setting.

Today `Fresh` resets the engine loop, deletes prefs and saved files, and clears a series of statics: rewarded video, UIManager's open pages, the crops count, the supermall state, and several singleton instances via reflection. It leaves four things alone: `LoadAllAssets.Instance`, `GameEngine.activeScenename`, the private static `rewards` list on `DayRewardsUiHandler`, and `MobileAds.TestFill`. `NoArt` builds its own `LoadAllAssets`, fills every null non-public IList field with an empty list, and installs it as the instance. That is a workaround for the missing art, in the same spirit as the store scene's `Art` helper.

Once the scenes supply their own placeholder lists, `NoArt` and the store-side filling are probably no longer needed, so I'm removing `NoArt`. A test should load assets the way the game does, not through a hand-built table. The risk then shifts to leakage. An asset instance left by a previous test would satisfy the next test's load, so the next test would never exercise loading. A stale `activeScenename` could send start-up down the wrong path, so I reset it to the storyboard scene name. The day-reward list probably grows with each run, and an ad test that turns on test fill would quietly make later ad tests pass. I'm clearing the rewards through reflection the same way `openPages` is cleared. That breaks if the field is renamed, which I accept for a test fixture.

Alongside this, `FtueManager` moves under the kept object so it survives scene changes. The start test should pin down that `FTUE_INDEX` stays at its set value across two store visits, and the suite should pass regardless of test order.